The read-only service for the installations master view still has stub methods that throw NotImplementedException. These are the full listing, the listing by PS id, the listing of rows with no UVA assigned, and the lookup by id. Every caller that needs installation data through the VW_MASTER_INSTALACIONES view fails. These methods need to return real data from the view, as the sibling master-table services are doing now.

Right now each of the four methods throws NotImplementedException. Any screen or workflow that lists installations, filters them by PS, finds installations still waiting for a UVA, or loads a single installation breaks at once. The sibling services in ServicesJ, for Master_Instalaciones, Master_Aprovechamientos and Master_UnidadMedicion, are being filled in with one pattern. Each method opens a connection from DataAccessManager inside a using block and runs parameterized SQL through Dapper's Query or Execute. I'll follow that pattern so the code stays consistent and the connection is disposed after every call. I'm not adding a separate repository layer. The view already does the joins, so each method is a single SELECT against VW_MASTER_INSTALACIONES.

The lists are ordered by Id so the output is deterministic. listaporIdPs filters on IdPs through the @idPs parameter instead of building the string. listaUVASNoAsignadas uses "IdUVA IS NULL", because "= NULL" would match nothing. This assumes unassigned really means NULL and never 0, which is worth checking against the view. ObtenerporId uses QueryFirstOrDefault, so a missing id returns null rather than throwing, and callers probably need to handle that. The column names IdPs and IdUVA must match the view's columns and the model's properties. Tests should cover that each filter returns only matching rows, that the not-assigned list leaves out rows with a UVA, and that an unknown id gives null.